Tests leak state into each other. Each test is meant to begin with the game's statics as they were at launch, but today only one class's statics are reset. Whatever earlier tests leave in other classes, such as the sound singleton, purchase indices, selected-army lists and the paid flag, carries over. The new shop, game and type tests then depend on the order they run in. Every test should start from launch state.

Right now `Run.Fresh` resets the engine, points the data paths at a new folder, and re-invokes `ZGameClass`'s type initializer. Every other static in the game assembly keeps whatever the last test left there. That includes `ZSound.zSound`, `ZPurchase.buyIndext`, `ZDK.Paid` and other mutable fields. Running more static constructors does not fix this well. Not every type has one, a constructor can have side effects, and the order between them matters.

Instead, I take a snapshot once, on the first call. It covers every static field in `ZGameClass`'s assembly that is neither a constant nor readonly, skipping open generic types. On every call, including the first, I write the snapshot back. Writing back the same list object would let a test's `AddRange` on `haveSelectPlayerList` change the snapshot itself. So arrays are cloned, and generic lists are rebuilt, both when the snapshot is taken and when it is restored. This copy is shallow, and other collection types would still be shared, which is worth a look. `ZDK.Paid` is set to false explicitly as well. Tests should pass in any order, for example with the selected army empty and `buyIndext` back at its starting value.